The XML file services carry misleading leftovers. One local holding serialized XML is named `csv`, and booking results pass through needless null-initialised temporaries. The code should read clearly and honestly, with the generated files staying byte-for-byte the same.

In this service, `CreateFile` serializes `xDoc` with `ToString()` into a string called `csv`, then UTF-8 encodes it into `fileResult.Bytes`. The content is XML, as the comment about the missing XML declaration says, so the name misleads anyone reading the file. The booking method sets `bookingString` to null, then assigns it the result of `FileFormatBooking(booking)`, then passes it to `this.SalesInvoices.AddRange`. The list also has a name that suggests a string. I am renaming the local to `xml` and passing the `FileFormatBooking` result straight into `AddRange`.

Neither edit changes behaviour. The same string is encoded, and the same elements are appended in the same order. The sibling services have the same patterns (`json`, `content`, `lines`, reused `finReferences`), so I am tidying them the same way for consistency: renaming locals, folding declarations into their initialisations and removing unused temporaries. A test should confirm that the bytes of the generated file, and the result's `Valid` flag, match the current output for a sample booking.